The algorithm base class exposes its lifecycle through single-letter methods (a, c, d, e, b), so every place that chains one algorithm into another is unreadable and easy to get wrong. Callers need descriptive names for initializing with input, running, reading input, and publishing output.

In this file, one method builds a StronglyConnectedComponents instance over a GraphHolder2 and drives it by calling a(holder), then c(), then casts d() to GroupIndexMap. Execute pulls its SweepValueStore from e() and hands widths back through b(widths). Nothing in these names says which call sets input, which runs the step and which returns the result. The same pattern repeats across many files: label placers, SlackBalancer, BaselineAdjuster, the sort-then-sweep task and the column and ordering layouts. So I am renaming the methods on the shared base rather than adding wrappers around the old names, which would leave two ways to do one thing.

The new names are Initialize for a, RunStep for c, GetOutput for d, GetInput for e and SetOutput for b. They map one to one, so the order of calls and the casts stay as they are and behaviour should not change. Every subclass and caller has to be renamed in the same change, or the build breaks. I still need to check whether anything outside the project calls the old names. Existing tests that run these algorithms end to end should pass unchanged. In particular they should confirm that the component grouping and the widths output here come out the same as before.